The lease contract in the signing dialog is incomplete: after the tenant enters their details in the user dialog, the contract text does not fill in the tenant's own fields. The 乙方 (tenant) name and the three fields after it should appear in red, like the room number and dates already do. If the inputs are left empty, placeholders should appear instead. In the room view, the price range for the selected 户型 should also reflect the current listing data whenever that 户型 is clicked, including six-digit prices.

Today the signing flow fills the contract template in SignDialog.txtBiaoDan with red-highlighted values taken from what the user typed in ZhuFangUserDialog. It starts at the room number: with empty inputs, the red values read "903 2020 1 1 …". The tenant's name and the identification and contact fields never show as filled values, even though the dialog collects them. DATA_DEFINE.dataHouse does store strName, strIDCardNum and strPhoneNum from the first three inputs, so the data is there. The template substitution simply does not use it for the party section, so a signed contract does not say who the tenant is.

What I want is four more red values ahead of the room number: the name and the next three fields, taken from inputs v0 to v3 in order. When the fields are empty, the contract should show placeholders, "张某某" for the name and "11111111" for each of the other three. The stored dataHouse.strName must still stay empty in that case. The placeholder belongs only to the rendered text and must not be written back into the model, so the substitution has to choose between the input and the placeholder at render time. I also want the company-style flow, where inputName, inputTYSHXYDM and inputLXFS are filled as 张三, 3204 and a phone number, to render "乙方：<color=red>张三</color>". That confirms the name lands in the 乙方 slot, not just somewhere in the text.

The other need is the price text. Clicking a 户型 in ui.layHuXing sets ui.txtPrice from the rooms in DATA_DEFINE.listData. I want that range to follow the current dPrice values each time the button is clicked, not a value worked out earlier. Large numbers must print plainly as "¥201500 ~ 209900". This probably means computing the min and max on every click and formatting without grouping, which is worth checking in the handler.

For edge cases, the substitution has to keep all the later values and their order unchanged. These include the repeated v10, the fixed 60s, and v11 to v13 appearing twice. Otherwise inserting four new slots would shift everything after them. The price test should restore dPrice afterwards so the later assertion on the active marker images, and the scene return, behave as before.

The tests should pin down the full ordered list of red values in both the empty and the filled case, and the exact 乙方 string. They should also check that strName, strIDCardNum and strPhoneNum still hold v0, v1 and v2, and that re-clicking the second 户型 after bumping every dPrice by 200000 shows the shifted range exactly.